The AckHeroThreatenDeploy packet and its factory each write the command id 186 as a bare number, in two separate places. They should name the command from one shared set of acknowledgement ids instead, so the two cannot drift apart and readers can see which reply is meant.

Right now AckHeroThreatenDeploy sets m_strPacketCmd to string.Empty + 186 in its constructor. AckHeroThreatenDeployFactory.GetPacketCmd returns the same expression. The two must agree for the decoded packet and its factory to match, but nothing ties them together except the repeated number. Other ack packets such as HeroChangePktAck (184) and SearchHeroPktAck (181) have the same problem and move to PACKET_ACK enum members. So I'll use PACKET_ACK.HERO_THREATEN_DEPLOY in both places here, cast to int and concatenated as before. The resulting string stays "186" as long as that enum member is 186.

Keeping the string.Empty + (int) form, rather than calling ToString on the enum, matters. Otherwise the command would become the member name instead of the digits. The enum value still needs a look to confirm it is exactly 186. A test should check that the packet's m_strPacketCmd and the factory's GetPacketCmd both yield "186".